The Duration input's default is the bare number 1.5768e+9 seconds, written straight into the input registration. A reader can't tell it stands for 50 years, and it can drift from the same value used elsewhere. The default should come from the project's shared constants instead.

The Duration input is registered with AddNumberParameter, has GH_ParamAccess.item, and defaults to the literal 1.5768e+9, described as "Load duration (Seconds s)". That figure is 50 × 365 × 86400 seconds, which is 50 years, but nothing near it says so. If other parts of the project use the same duration, each copy of the literal has to be kept in step by hand.

I'll point the default at ConstValues.DurationLimit50Years. The name says what the value means and keeps it defined in one place. A comment next to the literal would help readers but would still leave duplicated magic numbers. I need to check that ConstValues has that member and that it holds exactly 1.5768e+9, so the default doesn't change. It is probably worth searching for other places that hard-code this literal. A test could check that the registered default for "Duration" equals 1.5768e+9 seconds.